Several GrossPayroll calls in the core API service interface still return an untyped `object`, so callers get no useful shape back. The affected calls are the month-analysis and summary-of-earnings batch report generators, the payroll client list, the timesheet approval pending summary, the two crew rollback calls, the extra-crew adjustment and input saves, and unlocking payroll periods. Every caller has to cast or dig into the result blindly, and mistakes only show up at runtime. These calls should declare the real response types the endpoints send back, so the compiler checks how callers use the results.

This interface declares the client side of the GrossPayrollAPI endpoints. Most members already have concrete types, for example `GenerateTimesheetExcelTemplate` returning `string` and `GetPayrollClientPagedList` returning a paged list of `ClientSetUpResponse`. A group of them is still declared as `Task<object>`, and the implementing class matches that by calling `PostAsJSon<object, ...>` or `Get<object>`. The deserializer therefore produces whatever loose representation it picks for `object`. Consumers can't bind to properties or iterate safely without casting by hand.

The fix is to give each of these members the type its endpoint actually returns. `GenerateReportMonthAnalysisBatch` and `GenerateReportSummaryOfEarningsBatch` get a small batch response contract that carries a `BatchRequestId` and a list of client ids. That contract needs to exist in the GrossPayroll custom contracts namespace. Its client-id property is spelled `ClienIdList`, and I'll keep that spelling because the name has to match the JSON the server sends. `GetPayrollClientList` becomes a list of the shared `Lookup`. I fully qualify that type because this file already uses a `Lookup` in `UnlockPayrollPeriods(List<Lookup> ...)`, and I'd rather not depend on which one the usings resolve to.

`GetTimesheetApprovalPendingSummary` returns the SP-layer `TimesheetApprovalPendingSummary`. The three extra-crew saves return lists of `ExtraCrewTransactionDetail`. `UnlockPayrollPeriods` returns `UnlockPayPeriodsProjectionRow` rows. The two rollback calls return projection rows: `ProcSsftpPRLRollbackCrewProjectionRow` and a new `PROCPRLRollbackCrewMVResultRow` for the multi-vessel variant.

The rollback calls need extra care. Their returned rows are error messages, and existing callers probably treat each element as text. To avoid touching every call site, I'm giving both row types an `ErrorMessage` property and an implicit conversion to `string` that returns it, null-safe for a null row. An alternative would be to type these calls as `List<string>`. That would misdescribe the wire shape if the server sends objects, so I prefer typed rows with the conversion.

The other option the code suggests is leaving `object` and adding typed wrapper methods. That doubles the surface and keeps the loose path alive, so I'm changing the signatures in place. The implementing class must change in step, with matching generic arguments on `PostAsJSon` and `Get`. Any mocks or fakes of this interface also need updating. Callers that currently cast from `object` will probably need a look and might now fail to compile. That is the point, but each one has to be fixed.

I'm also tightening some `List<object>` properties in request and response contracts to their element types, such as `VesselIds` to strings, `AllotmentsDetails`, `ValidationErrors` and `InvoiceDetailLines`. `ValidationErrors` needs a new `AllotmentValidationError` type with an `IsWarning` flag. A test should deserialize representative JSON for each endpoint into the new types and check the fields, including the batch response's id and client list. It should also check that a rollback row converts to its `ErrorMessage` text and that a null row converts to null.